Both `Read` overloads for `Matrix` hand-roll the same loop, calling `br.Read` until 64 bytes arrive or the stream ends. This is repetitive and hard to scan. It should be replaced by something simpler and clearer that behaves exactly as it does now: a stream that ends early leaves the missing elements at 0 and does not throw.

Each `Read` overload allocates a 64-byte buffer. It then loops over `br.Read(buffer, read, 64 - read)` and stops when the count reaches 64 or a call returns 0. Because the loop just breaks on a short stream, the unread tail of the buffer stays zero and the matching floats come out as 0. I want the same semantics in one line. `BinaryReader.ReadBytes(64)` already keeps reading until it has the full count or hits end of stream, and on a short stream it returns a shorter array. Copying that result into the zeroed 64-byte buffer with `CopyTo(buffer, 0)` gives the zero fill without an explicit loop. I keep the fixed-size buffer instead of using the returned array directly, because the conversion that follows expects all 64 bytes. Both overloads change the same way. The existing comments already describe the short-stream behaviour. In the first overload I reword its comment to credit `ReadBytes`.

Other code follows the same pattern. A 16-byte reader that throws `EndOfStreamException` on short input becomes a `ReadBytes(16)` call with a length check, so its throwing contract stays intact. Tests should cover three cases: a full 64-byte big-endian matrix decodes to the expected values; a truncated stream yields zeros in the trailing elements without an exception; and a stream that returns data in small chunks still assembles the whole matrix.